The grid tests here build their own page and form to host the grid, and repeat the Mono workaround that clears the HTTP context. Other tests already share a way to do this. The hosting setup should live in one place so every test gets the same page, form and workaround.

The private `Grid` helper creates the grid with `TestGrid.Create()`. It then sets `HttpContext.Current` to null, because under Mono a Page built inside an HttpContext reads web configuration that a test process lacks. Next it builds an `HtmlForm` with ID "form1", adds it to a new `Page`, and puts the grid in the form. Only after that does it invoke `OnInit` and assign the data source. The shared `TestGrid` helper probably already has `PageWith` for exactly this setup. I'll call that instead of repeating the steps, so the Mono workaround is kept in one place.

Before switching, I still need to check that `PageWith` also clears the context and uses the same form ID. Client IDs or naming-container paths in these tests may depend on "form1". Once the helper is used, the `System.Web`, `System.Web.UI` and `HtmlControls` imports become unused and can go. `System.Web.UI.WebControls` stays. The existing tests in this file should pass unchanged, and that confirms the grid is hosted the same way before `OnInit` runs.